In the PIN prompt, the accept and cancel paths go through methods called `i` and `j` on `PasswordPrompt`. The listener constructors take a parameter called `e`. From these names you cannot tell which button confirms the typed PIN and which one discards it, so the wiring is easy to get backwards. The names should say what each action does, with no change in behaviour.

Right now `DelegatingActionListener` ignores the event and calls `owner.j()`. In `PasswordPrompt`, `j` copies `typed` into `password` and sets `answered`. `AlternateDelegatingActionListener` calls `owner.i()`, which nulls `password` and also sets `answered`. Both constructors store a parameter named `e`. That name reads like an event argument, but it is the owning prompt, which must not be null because every click dereferences it. I am renaming `j` to `accept` and `i` to `cancel`, and I am renaming both constructor parameters to `owner`. The assignment then reads `this.owner = owner`. I am also updating the summary comments on the listener and on `PasswordPrompt`.

The methods are `internal`, so any other callers of `i`/`j` are probably inside this assembly. I still need to search the project for them. A purely mechanical rename keeps the bodies untouched, so behaviour cannot drift. A test should confirm that firing the accept listener yields the typed characters from `getPassword()`, and that firing the cancel listener yields null, with the prompt marked answered either way.